Validators and handlers report how well they match using many different MatchCode spellings (Undefined, TrueForAll, Match, NoMatch, None, GENERAL_EQUAL_LEVEL). This makes matching hard to read and compare. Each should use one consistent vocabulary, and the persistent-variable validator should also take part in node validation.

PersistentVarValidator implements only IBeforeMoveValidator. Its device-identification GetMatch always returns MatchCode.Undefined. Its type-based GetMatch returns TrueForAll when the type is assignable to IPersistentGVLObject4, and Undefined otherwise. Other validators express the same two outcomes with names such as Match/NotMatch, None, OK/NoResult or GENERAL_EQUAL_LEVEL/NoMatch. I am moving every site to a common scheme. "No opinion" becomes Unknown, and a generic positive becomes Common. Device is the device-specific positive, as the Modbus COM adapter validator now uses. I keep each site's existing outcome and only rename it, so this file's conditions and logic stay as they are.

I am also declaring INodeValidator on this class so persistent GVL objects are checked during node validation. I still need to confirm that the existing type-based GetMatch satisfies that interface's contract. Every caller that compares against the old names needs updating, as the HighSpeedIO check against MatchCode.None shows. A test should pin down that an IPersistentGVLObject4 type yields Common, while an unrelated type and any device id yield Unknown.